The bank transaction repository uses method names that match nothing else in the codebase. The grid query is called `GetListOfBankTransaction`, and the reconcile operation is called `CreateTransactionReconciliationAsync`. The other repositories (bank account, cash-box, transaction group, reminder, file) expose their grid queries as `GetDetailListAsync`. The bank transaction repository should follow the same convention, and its reconcile operation should be named for what it does: mark a transaction as reconciled. Callers would then see one predictable surface across modules. The behaviour of these methods must not change.

The EF bank transaction repository implements `IBankTransactionRepository`. Its list query reads everything through `ReadAllAsync` and returns a `DataSourceResult` via `ToDataSourceResultAsync`. The interface now declares `GetDetailListAsync`, `MarkAsReconciledAsync`, `ClearReconciliationAsync`, `CancelAsync` and `ReverseAsync`, so the old names `GetListOfBankTransaction` and `CreateTransactionReconciliationAsync` no longer satisfy it. I'm renaming them and leaving their bodies alone. The alternative would be to keep the old names and add forwarding wrappers, but that leaves two names for one operation, which is the inconsistency this work is meant to remove. "Create" was also misleading, because reconciling updates an existing transaction rather than creating anything.

Two small cleanups come with the rename. The `Obmerio.ZalnoRen.Lite.Domain.Shared.Helpers` using appears to be no longer needed in this file, so I'm dropping it; if the build then complains, something still depends on that namespace. Where the delete-style method returns early after `GetByIdAsync` fails, I'm writing `ServiceResponseBuilder.FromResult<bool>` explicitly. The source response is a `ServiceResponse<BankTransactionEntity>` but the method returns `ServiceResponse<bool>`, and stating the type argument avoids relying on inference from the literal `false`.

Every caller of the old names needs updating, most likely the application service and any view models that call the repository directly. I also need to check any DI or reflection-based lookups that use the method name as a string. A test should show that `GetDetailListAsync` returns the same rows and running balances as before. It should also show that `MarkAsReconciledAsync` still flags the transaction, and that a missing id still yields the `BankTransaction_NotFound` failure.